The real-time item selector only accepts its setting through its own setting type, KIZn<T>, in SetupRealTime. Callers that already hold an nIZY.BFSetting<T> cannot hand it over directly. The selector should take that setting as is, and it should read the same value, lock state, allowed state and minimum OS version that it reads today.

Right now both the settingControl field and the setting parameter of SetupRealTime are typed as KIZn<T>, which is imported through the plain namespace using of sIbB.CIbs. I want them to be nIZY.BFSetting<T>. The body of the selector probably calls short members on the setting for its current value, lock and allowed checks, and OS version. So I am not rewriting every call site in this file. Instead, a partial of BFSetting<T> exposes PnDx, jIZh, XIZk and bIZp, and these forward to Value, IsLocked, IsAllowed and MinimumOSVersion. PnDx is virtual so that settings which re-check at each read can override it. I spell out nIZY.BFSetting<T> in full, probably to avoid an ambiguity. CIbs also changes to a static using, which probably means the file uses its members or nested types directly and no longer needs the namespace.

Every caller of SetupRealTime has to change to pass its BFSetting<T>, and those still need a look. The field starts as null, so any code that reads it before setup behaves as it does today. A test should pin down that SetupRealTime accepts a BFSetting<T>. It should also check that the selector reports the same value, locked state and allowed state as the setting itself, including a subclass that overrides PnDx.